Two island camera behaviours have no tests. The first is dragging past the edge of a restricted area. From the rail, with the camera in an area, a sideways drag past the edge should hand over to the neighbouring area that way, and a drag off an edge with no neighbour should send the camera back to the rail overview. The second is the kept camera position. When the island reopens, it should come back inside its saved area. If that area isn't on this island, it should fall back to the rail. Also rename the reward-brick test so it describes the collected-yield bricks.

The island test class already drives the scene through World.Start, Play.Go("HomeIsland"), World.Tap, World.Drag and World.Frames. It reads the UI mode stack through World.Modes and the camera through CameraHolder. The build state lives in BuildStateProxy, which has a currentConnectedBuildSlotId and probably a saved islandCameraPosition. Nothing checks what happens when a drag runs past an area's boundary. Nothing checks how a stored CameraPositionVO is restored either. Both can regress without notice: a wrong neighbour lookup, a camera parented to the wrong transform, or a stale areaId on a different island.

For the edge drag I'll go through the player's path rather than calling CameraHolder methods directly. First I tap a point on the island to enter an area, then let frames run so the transition settles. A long horizontal drag should land the mode stack on AREA:a1 with the camera parented under the a1 transform. A vertical drag the other way should take the mode back to OVERVIEW and the camera state to RAIL. The exact screen coordinates depend on the test layout. Which area sits in which direction needs checking against the HomeIsland scene data before I rely on "a1".

For the kept position I set islandCameraPosition on the proxy before Play.Go. That way restore runs on entry, with no reopen step to simulate. The restore has to cover two cases. With the RESTRICTED state and areaId "a2", the camera should be parented under a2 and the AREA:a2 mode should be pushed. That second part matters because restoring the camera alone would leave the UI in overview. With an areaId that doesn't exist on this island, the camera must not hang or throw. It should come back to RAIL, with the mode at OVERVIEW. After the second Play.Go I fetch the CameraHolder again, because the scene reloads and the earlier reference is probably stale.

I'm renaming the existing brick test too, since it actually covers the bricks of a collected yield rather than a single reward brick. Only its name changes. No production code changes here, so if these tests fail, that points to real gaps in the camera handling.